In the stall owner test where the charter is taken out and put back, the hotbar slot holding the market charter is read from the screen before the steps that should produce that screen have run. The slot must come from the window that actually opens, or the test stays fragile and misleading.

The line after the charter comes out does "close", "select 2" and "use 5 1 5", then "slot N". All of these go into one p.Run call. N is built inline from Regex.Match(p.Run("gui"), …), which looks for the `<n> hotbar d: 1 evrorex:marketcharter {lhcharter` row. C# evaluates every argument before the call, so that inner p.Run("gui") runs before the close, the select and the use. The regex therefore reads the GUI as it was before the window that should list the charter was opened. It may match a stale number, or nothing at all, in which case "slot " gets an empty string.

The simplest fix is to split the call. The first p.Run does close, select and use. A second p.Run builds the slot command, so its inner gui read happens after the window is open. I do not want a helper here. What follows stays as it is: clicking the "charter-slot-empty" tooltip, and the asserts that Charter is set again and that the first two acts are charterin and charterout.